The offline Ronda game manager has redundant bits in two places. When a round resets, the players' won cards are cleared through a needless local variable. When the AI picks a card at random, the value passes through an unneeded temporary and the same card is looked up twice. I want this tidied up with no change in behaviour, so the code is easier to read.

In the reset logic, the loop over `_vm.players` stores each player from `ElementAt(i)` in an `OfflinePlayerViewModel` local only to call `cardsWin.Clear()` on it once. In the random-play branch, a value from `UnityEngine.Random.Range(0, parent._vm.whoseTurn.cards.Count)` goes into `rand`, is copied into `index`, and then `card` is declared from `ElementAt(index)` and at once reassigned to the same `ElementAt(index)`. None of this changes the result. It just adds noise and an extra lookup.

I'll inline the clear call and assign the random value straight to `index`. I'll drop the duplicate `card` assignment. The `while` loop that rerolls until it finds an active card stays as it is. I'm not fixing its possible endless spin when no card is active, since that is outside this cleanup. A test only needs to confirm that the won cards are still cleared on reset and that the random AI still plays an active card.